The error report preview that opens from the detailed error dialog has no button to dismiss it. The only way out is the window's close box. Users should be able to close the preview with an OK button and land back on the still-open error dialog. The tests should confirm that round trip.

Today the Preview helper in the tests opens the detail error dialog and sets every check box to the given value. It clicks _buttonPreviewReport and then closes the FrmErrorReport it catches by calling r.Close() directly. That closes the form from the test and proves nothing about how a user gets out of the preview. FrmErrorReport ends with _textBoxLogData docked to Fill, so the window has no place for a button. I am adding an OK button below the log text box. That means docking the text box to Top and growing the client area so the button fits. The helper then clicks the preview's _buttonOK the same way it drives the other dialogs.

The test should check several things. The preview's DialogResult after the click should be OK. The detail dialog should still be visible once the preview closes, so closing the child must not tear down the parent. The outer ShowErrorDetailDialog call should still return OK. I capture f.Visible right after the preview click and before the detail dialog's own _buttonOK is clicked. I also keep the existing non-null check on the preview. How the new button's click handler sets DialogResult and closes the form still needs care in FrmErrorReport itself.